When I open a calculation file and cancel the dialog, the program still goes ahead and loads a file, usually the one picked last time, instead of leaving things as they are. Also, after loading a saved file, two checkbox options come back on the wrong controls.

The open routine calls getfileOpen.ShowDialog() and ignores the result. It relies on an empty FileName to mean "cancelled", but once a file has been opened, the dialog keeps the earlier name. A cancel then copies that name into getfileSave, resets sys9 and reopens the old file. Checking that ShowDialog returns DialogResult.OK and exiting otherwise covers this case. Trusting the FileName text does not. The sf = "" guard stays as a fallback, and the comment on it no longer mentions cancel. The save routine needs the same check, so that a cancel there does not overwrite a file.

Further down, the sequential Input(1, sa) reads put two values on sdgt5 and sdgt6. They should go on sdgt6 and sdgt7. I still need to confirm that against the order the save routine writes. A round-trip test should save with each checkbox set differently, reload, and compare every control. A second test should cancel the open dialog after a first load and check that nothing changes.